The named-pipe client is unreliable around connecting and disconnecting. A message sent right after Connect succeeds can be silently dropped, because nothing can be written until the background reader has started. When the server closes or breaks the pipe, the client still reports itself as connected. When Connect fails after opening the pipe, the handle stays open. Ending the reader while Disconnect runs can also fail during cleanup. I want Connect to leave the client ready to send, the connection state to reflect a dead pipe, and no leaked handles.

Connect opens the server pipe with overlapped I/O, sets isConnected and starts a thread that runs Read. Read is where pipeStream is built from pipeHandle. Until that line runs on the new thread, SendMessage has no stream and does nothing. A caller that sends straight after Connect returns is racing the thread. Two other gaps: on the path where the handle is valid but Marshal.GetLastWin32Error is nonzero, Connect returns the error number and leaves pipeHandle open. When Read's loop ends because the pipe closed or failed, it closes the stream and handle but never clears isConnected.

I'll build the FileStream in Connect, after setting isConnected and before starting readThread, with the same ReadWrite, 4096-byte, async arguments. Once Connect returns, the stream exists and SendMessage can write. I could make SendMessage wait for the reader to signal readiness, but that adds a wait handle to fix an ordering the caller should never see. On the error path I'll close pipeHandle before returning the error string. At the end of Read I'll set isConnected to false before closing anything.

The cleanup race needs care. Disconnect clears the pipeHandle field, so Read must not close the field at the end. It will keep its own copy of the handle when it starts and close that copy. Disconnect and the reader may each close the stream and handle, in either order. I expect repeated Close calls on a FileStream and a SafeFileHandle to be harmless, but I should check that SendMessage copes with a closed stream. Tests should cover these cases: a send issued immediately after Connect reaches the server; isConnected becomes false once the server drops the pipe; Disconnect during an active read throws nothing on the reader thread; and the failed-connect path releases its handle.